The chat-command test for level unlocking and completion pins exact "(N changed)" counts for the "all" variants. Those numbers depend on how many levels the test fixture holds and what state they start in, so the test breaks whenever the level set changes. It should check the real resulting level state, not fragile counts.

Right now the test runs "/uncomplete all" just after completing A1 and expects "Uncompleted all levels (1 changed)." Later it expects "Unlocked all levels (0 changed)." and "Completed all levels (2 changed)." Each of those numbers bakes in how many levels exist and which ones are already unlocked or completed. That is incidental to what the commands do. Changing the level list, or the default unlock state, would fail the test even though the commands still work.

I'll replace the first "all" step with a single-level "/uncomplete A1", expecting "Uncompleted level A1.". That keeps the single-level uncomplete path covered, and the existing IsCompleted false check still follows it. For the "all" commands I'll assert only the message prefix with StartsWith. Then I'll confirm the effect through LevelManager.Instance: the last index, LevelCount - 1, is unlocked after "/unlock all", AreAllLevelsCompleted holds after "/complete all", and GetCompletedLevelCount is 0 after "/uncomplete all". I still need to check that those members exist on LevelManager with those signatures. Running the "all" commands in this order also exercises the uncomplete-all path from a fully completed state.